When downloading log data from the device, the final frame of each data stream is dropped from the log file. The frame that signals end of data carries records too, but they never get written, so every download ends up missing its last block. The download should save every received frame, including the one that closes the stream, in all three places where data is read.

Each download loop switches on msgResult from m_dataProtocol.ReceiveMsg. In the MoreData case it writes the frame currently in m_rxData with WriteReceivedMsg, then requests the next one (with 249, 247 or 242 depending on the loop) and stores the result back into msgResult. If that call returns EndOfData, the loop ends. Nothing writes the frame that just arrived, even though m_rxData holds it. So the last frame is lost every time.

The simplest fix is to check msgResult right after the ReceiveMsg call inside MoreData. If it is EndOfData, I call WriteReceivedMsg(logFile) once more before the break. I could instead add an EndOfData case to the switch or write after the loop. But the loop condition may not pass back through the switch, and I would need to confirm it ends before that, so writing at the point of receipt is clearer. I add a short comment in each spot, since the pattern repeats in all three loops. I also need to check whether an EndOfData frame can be empty, and whether WriteReceivedMsg copes with that. A test should feed a scripted sequence that ends in EndOfData and assert that the last frame appears in the log exactly once.